The supplier order form code is cluttered with fully-qualified references when it draws the next order number. Both places that build the "CDF" piece number spell out the base class and the full globalization namespace. These should read as plain, short calls. Order numbering and number formatting must not change in any way.

In two places, `Fen_CommandeFournisseur` builds an order number as "CDF" plus `FenPiece.NumeroSuivant("NUMEROCDE")`, formatted with `System.Globalization.CultureInfo.InvariantCulture`. One is the save path for a new order and the other is the grouped-by-supplier creation inside a transaction. The class derives from `FenPiece`, so calling `NumeroSuivant` without the qualifier binds to the same inherited member. The one exception would be a `NumeroSuivant` declared in this class or an intermediate one, which would hide the base member. I still need to check that. I only shorten the names. The numbering logic, the transaction placement and the `NUMEROPIECE` assignment all stay as they are.

Writing bare `CultureInfo` needs `using System.Globalization;` in this file. I have to confirm it is already there and add it if not. I also want to be sure no other `CultureInfo` type is in scope. Nothing behaves differently afterwards, so no new test is needed. The build compiling cleanly is the main check. Any existing test on generated piece numbers should still see the "CDF" prefix followed by an invariant-culture number.